The toolbar's sub-field tool does nothing useful. Choosing it should make a single left click on a field ask that field's layer for its sub-fields. Today this only happens on a double-click. The test that covers tool selection should also confirm that the command selects this tool.

The selection test runs each toolbar command and checks `MouseBasedSlectedToolType.MouseLeftButtomDown`: panning and Properties are already covered. In the view, `RenderAreaMouseDown` sends a field to its layer's `DoubleClickOnLayerAction` only when `ClickCount == 2`, so the selected tool is ignored. I'll read the current tool from the model. A single click then counts when the tool is `ToolType.SubFieldGen`, the Properties tool opens `ShowProperties`, and pan or select capture a drag start. Mouse move and up handlers will drive the pan and the selection band, with the band zoomed through `AutoFit`.

A double-click on a field still works under any tool. The handler has to return early if `_model` is null. In the test I'll add one step: run `SubFieldGenCommand` and assert that `MouseLeftButtomDown` becomes `ToolType.SubFieldGen`. This pins the command-to-tool mapping the view now relies on. Whether the XAML wires the new mouse handlers still needs a look.